When a heal target is lost and the switch to idle locomotion is refused, the heal state keeps following a target that no longer exists. With no vehicle left, the state should stop there instead of going on to follow code that needs a target.

The heal update casts TargetObject to GDVehicleObject and checks four end conditions: the cast gives null, the vehicle is destroyed, its CurrentHP has reached MaxHP, or a fourth condition (the comment says it is a timeout). When any of them holds, it sets up LocStateIdle and asks ChangeLocomotionState for it. If that request succeeds it returns. If it is refused, control falls through into the normal follow path. For a full-HP or timed-out target that fall-through is harmless, because the vehicle still exists. When targetVehicle is null, though, the follow code probably dereferences it.

The smallest fix is an early return after the refused change, taken only when targetVehicle is null. That keeps the existing fall-through for the other end conditions. I am not widening it to destroyed targets. Whether following a destroyed vehicle is safe still needs a look in the follow code. I will also update the comment to say that fall-through only happens for a target that still exists. A test should hold a refused idle transition with a null target and check that no follow happens and no null dereference occurs. It should also check that a full-HP target with a refused transition still follows.